The test for the duplicate-element distance tolerance is meant to show that two instances exactly one tolerance apart are not duplicates. It places them at x = 10 and x = 10.01, and that distance cannot be stored exactly in binary floating point, so whether the case passes depends on rounding rather than on the rule itself. I want that boundary case to test the rule alone. Separately, the test that configures many checks together should exercise a number-suffix list with more than one entry. It should also stop depending on the duplicate check's type setting.

Right now DuplicatesLieWithinTheDistanceAndAngleTolerances puts instance 210 at 10,0 and instance 211 at 10 + dx, 0. One inline case uses dx = 0.01 with a 0.01 ft tolerance and expects no duplicate, because "the tolerance itself is apart". In doubles, 10.01 minus 10 comes out slightly below 0.01. A check that measures the distance between the two locations and compares it to the tolerance can therefore see the pair as closer than the tolerance and flag it. The test then checks floating-point noise instead of whether the bound is strict.

I could give the comparison an epsilon, or loosen the expectation. Neither is right: an epsilon would change the check's behaviour to suit one test, and a looser expectation throws away the point of the case. A better fix is to choose values that are exact in binary. I move the first instance to the origin and place the second at plain dx. For the boundary case I use 0.5 for both the offset and the tolerance, since 0.5 is exactly representable, so the distance equals the tolerance exactly. The other cases only get easier when the origin moves to 0. This includes the metre cases, where 0.01 m converts to about 0.0328 ft and 0.02 and 0.04 sit clearly on either side of it. Their expected results stay as they are. The rotation and mirroring parameters are untouched.

In the larger setup that builds many checks at once, probably for the save-and-reload round trip of the check file, SpaceMatchesRoom.SuffixesOnNumber holds only "X". I add "B" so the list has two entries and the test can catch ordering or joining mistakes when the list is written and read back. I also drop the assignment of IncludeType = false on the DuplicateElements check, leaving its tolerance, unit, rotation, angle and phase settings as they are. Whether IncludeType remains a setting, or only its default should be exercised here, still needs a look in the check itself.

The tests should pin down three things. At a distance exactly equal to the tolerance, the pair is not a duplicate. Just inside the tolerance, it is. A multi-entry suffix list comes back intact.